The in-memory route cache can end up holding two entries for the same route id. A route that an event has already put in under its new id gets added a second time when inserts arrive from the database. The cache should keep exactly one entry per route id, so that the route lists the app shows do not list a route twice.

InsertRoutesCacheFromDatase clones each non-null id from the database and appends it to RouteCloneList without looking for an existing entry. Its summary comment even says that a cached id ends up twice. The update path first looks up a single route by oldRouteId, or by the fresh clone's Id if there is no old id, and removes only that first match before adding the fresh clone. If an event has already cached the route under its new id while a stale entry still carries the old id, only one of them is removed, and the new id is left duplicated.

The fix I want is that both paths remove every entry matching the relevant ids before adding. Inserts drop all entries with that id. Updates drop all entries whose id equals oldRouteId or the fresh clone's Id. RemoveAll handles zero, one or several matches, so I use it rather than FirstOrDefault. The routes-changed notifier now maps deleted and modified indices through an id list kept from the previous notification, which should make those ids right. A test should insert an id that is already cached, and update under an old id after the new id is present, and then check that a single entry remains.